When the game preloads minion models, it throws a NullReferenceException for any minion prefab that has no MinionSounds component. Those minions fail to preload. Silent minion models should load and behave like the others, without requiring every prefab to carry a sound component.

In GameManager, two preload loops instantiate each minion's prefab from Resources, using the "model" entry from MinionIOManager. Each loop then calls go.GetComponent<MinionSounds>().enabled = false straight away, because preloaded copies are kept silent and parked under minionTemp. If a prefab lacks MinionSounds, GetComponent returns null. The property set then throws, and the rest of the setup is skipped: parenting to minionTemp, zeroing the position, naming the object. I'll wrap the disable in a null check in both loops. I won't add the component at runtime or make it required, because a missing sound component should just mean a silent minion.

The same assumption exists elsewhere. In PixelMinionView, the click handler calls PlaySelectionSound on the "model" child's MinionSounds for player-owned minions, so it needs the same guard. Other callers of MinionSounds probably also need checking. A test should preload a prefab without MinionSounds and confirm it ends up under minionTemp at the zero local position with the "_minion" name. It should also confirm that clicking it as the player doesn't throw.